When a postal code can be read several ways, the lookup should pick the first reading whose matching city actually has a postal code in that candidate's format. Today it compares the input's mask instead, so it can return the wrong candidate or fall back needlessly. The result feeds address validation, so the correct reading has to win.

In the candidate loop, each entry pairs a normalized postal code (Item1) with a mask (Item2). For each one we call City_Get, and if cities come back we compute p from the first city's PostalCode. The check, though, compares postalMask (the mask derived from the caller's input) against entry.Item2. So p plays no part in the check. The outcome depends only on whether any city is found and whether the input's own mask happens to match the candidate, not on whether the found city confirms that format. I want the comparison to use p, which is what the city data says. The assignment postalMask = p on success already implies that was the intent.

The comment has to be reworded to describe this rule. Only cities[0] is inspected, so a mixed result set is judged by its first city. The fallback to the first candidate does not change. A test should feed an input whose own mask differs from the candidate that the city confirms, and assert that the confirmed candidate is returned and postalMask is set to that city's mask.